GameBoard.LoadContent is to stop requiring the concrete BattleWormsGame, so the screen code cast this.Game only to hand a board its game. The boards should take the plain Game they load textures through. The helpers that map coordinates into the title-safe area also declare a local only to call one method on it, which is noise. This is tidy-up work, and gameplay should behave exactly as it does now.

Today the screen casts this.Game to BattleWormsGame twice per board. It does so once for baseTileSize in the GameBoard constructor, which really needs the concrete type. It does so again for gameBoardPlayer1.LoadContent and gameBoardPlayer2.LoadContent. The comment above those calls says the boards need the concrete game for textures and tile size. But tile size already arrives through the constructor, so LoadContent probably only touches the content manager. I am changing the GameBoard.LoadContent signature to accept Game in the same round, so both call sites can pass this.Game directly. I still need to check inside GameBoard that nothing there reaches for members only BattleWormsGame has. I also need to update the comment so it only claims texture loading. The constructor casts for baseTileSize stay, since that field lives on BattleWormsGame.

transformX and transformY each hold the cast game in a local just to call TransformXForTitleSafe or TransformYForTitleSafe. I am folding those into a single expression. The results are the same, and the cast still throws if Game isn't a BattleWormsGame, as it does now. A quick check should confirm that both boards still load and that their bounds are set after LoadContent builds the tiles, since the static piece rectangles depend on that ordering.